The game-run controller is full of clumsy, roundabout C#. Static state-name strings are assigned in an explicit static constructor rather than where they are declared. An empty public constructor adds nothing. Counters are decremented through a throwaway local alias. The box list sort wraps a method group in an explicit Comparison delegate. I want this rewritten as plain, idiomatic C#, matching the similar cleanup in the run UI, so it is easier to read and maintain. Behaviour must not change.

Right now GameRunCtrl sets run, gameover, win, ready and howtoplay inside a static constructor and also declares an empty public constructor. FixedUpdate decrements delayfun by copying `this` into a local named gameRunCtrl (and later gameRunCtrl1) and writing back through it. InitBoxList sorts by passing `new Comparison<GameObject>(GameRunCtrl.SortByName)`. All of this works, but it is noisy and hides intent. I will move the string values into field initializers and drop both constructors. The locals become `this.delayfun--`. The sort takes the method group directly, since the compiler converts it to the same Comparison delegate.

One edge case is static initialization order. Without an explicit static constructor, C# no longer guarantees the type-initializer timing. Field initializers still run before any static field is read, though, so anything comparing gameState against GameRunCtrl.run still sees "run". Removing the empty instance constructor matters little because the compiler supplies a default one, and the class is a MonoBehaviour that Unity creates itself. The delayfun logic has to stay exactly as it is: it counts down from 2, calls InitBoxList when it reaches 0, then decrements again so the init never fires twice. A test should pin that InitBoxList runs once, on the second FixedUpdate, and that the state strings keep their literal values. The run UI gets the same kind of tidying, so both files follow one style.